The nickname popup and the other popups reach the button-click player and the player-data store through members of the shared audio service named `Player2` and `MemoryManager`. These names say nothing about what they hold, so readers have to look up the type to learn which one plays sounds and which one keeps saved data. Callers should go through the service's descriptively named members instead. Behaviour must stay the same: the same click sound plays and the typed nickname is saved the same way.

Each handler in the nickname popup starts the same way. OnCancelClick, OnCloseClick and OnConfirmClick build the click-sound path by prefixing "Audio/" to the BUTTONCLIP entry in ScreenTitlesByKey. They play it through `ServiceLocator.AudioService.Player2`. OnConfirmClick then writes `If_NickName.text` into `SavePlayerNickName` on `ServiceLocator.AudioService.MemoryManager` and closes the form. The trouble is the names, not the logic. `Player2` is really the audio manager, and `MemoryManager` is really the player-data holder, so anyone reading the popup has to guess what each one is.

I'll point every call site at the descriptively named members: `AudioManager` for PlayAudioEffect and `DataPlayer` for the nickname. Leaving the old names as aliases would also work, but it keeps two ways to reach the same object, and the unclear names would keep spreading. This is a sweep across many forms. UI_Pop_Story, UI_Pop_Quit, UI_Pop_GameOver, UI_Pop_DataStatistics, UI_Pop_HdpNotActivated, UI_GameRules and others use the same pattern. While I'm in those files I'll also route the language and hint-box accesses through clearly named members. I still need to confirm that the service exposes these members and that they refer to the same instances the old ones did. If not, the popup would save the nickname to a different store.

Nothing else in the handlers changes. The sound still plays first, then the nickname is saved, then the form closes. An empty input is still saved as an empty string. A test should click each of the three buttons and check that the button clip is requested each time. For confirm, it should also check that the saved nickname equals the input field's text, including the empty case. The project must also build with no remaining references to the old member names.